The battle-map city object is hard to read because several locals have vague or misspelled names. The sprite index is just `id`, the two ownership checks in the colour refresh are `isSelf` and `isSelfForce`, the shield flag is spelled `hasShiel`, status entries are a bare `s`, and the click handler copies the city data into a throwaway `c`. Anyone changing this code has to work out what each name means before they can trust an edit. The names should say what the values are, and nothing the object does at runtime should change.

The city object does three things with short-lived locals. It picks a sprite by level into `id`, clamped to the sprites list. It tints the city white or gray from two ownership tests named `isSelf` and `isSelfForce`. It scans `data.status` into `hasPeace`, `hasAntiSpy`, `hasShiel` and `hasIron` before driving the badge refresh methods, using `s` as the loop item. None of this is broken. The names just make it harder to follow. `id` suggests an entity identifier when it is an index into `sprites`. `isSelfForce` gives no hint that it compares `LoginService.Instance.userID` with the city's `data.id`. `hasShiel` is a typo.

I plan to rename each local after what it holds. `id` becomes `spriteIndex`. `isSelf` becomes `isSelfKingdom`, since it compares the user's kingdom `k` with the city's `position.k`. `isSelfForce` becomes `isSelfCity`, matching the comment that a city owned by the current user stays white. `hasShiel` becomes `hasShield`, and `s` becomes `cityStatus` in both status loops. In `onTouchClick`, the temporary `c` adds nothing, so I'll assign `this.data` straight to `BattleCityView.create().data`.

I'm keeping the change to renames only, not tidying the logic at the same time, so it can be checked line by line for behaviour. That means some oddities stay as they are. The sprite assignment's `if` and `else` branches both set `sprites[spriteIndex]`. The shield badge combines its flags with a single `&`, which gives the same result as `&&` for two plain bools. The second loop only refreshes a badge type that appears in the list. Each deserves its own look, but changing any of them here would mix a behaviour change into a naming change.

All the renamed locals are scoped inside single methods, so nothing outside the file refers to them. There is one trap: inside the status loops the type is written `data.MapCityStatus` while the object also has a field called `data`. Naming the loop variable `cityStatus` rather than anything close to `data` keeps that from getting more confusing. I need to rename both loops consistently, though each declares its own local, so leaving one `s` behind would still compile. In the colour method both flags are used in the final ternary, so that use has to change with the declarations.

Edge cases are the same as before. The clamp on `spriteIndex` still bounds the level-derived index to `0` through `sprites.Count - 1`. The null guard on `this.data` still comes before the colour checks. A status still counts only while `end_time` is ahead of `nowTime`. Passing `this.data` directly in `onTouchClick` reads the field once, as the old local did.

Because behaviour should not change, a test should lock in current outputs. A level-20 city with two sprites should get sprite index 1. A city in another kingdom but owned by the current user should be white, and one in another kingdom owned by someone else should be gray. A status list with an active type 7 and no active type 5 should show the shield badge, and adding an active type 5 should hide it. Clicking should hand the same `data` object to the created view.